At startup the lobby is never really loaded. The room loader does nothing, the game controller has no active room, and the camera treats "no room" as being in the lobby. Tests build a fake lobby by hand, and the startup test only finds the difficulty curve by its clone name. After startup the real lobby should be loaded and active, and the difficulty curve should sit under the room loader. Pressing Back on the privacy popup at first launch should still quit cleanly, with no error in the log.

Today `RoomLoader.Init` is empty, so nothing stands in for the lobby. `CameraMover.IsAtRoomGallery` papers over this by returning true when `GetActiveRoom()` is null. The offer and options tests build a `MainRoom` with a scroll and tube ids, or popups with a child per field, all by reflection, so they never touch what the game actually loads. I want `Init` to instantiate the lobby prefab under the loader and the game controller to report it as the active room. Then the camera can check for `MainRoom` alone, and the tests can reach panels through `UIMain`'s buttons. The hookup that makes `GetMainRoom()` the active room probably lives elsewhere and still needs a look.

In the startup test, finding "DifficultyCurve(Clone)" by name only proves the object exists somewhere. I'll instead assert that its transform's parent is the `RoomLoader`, the same check already made for `RoomOrderLogic`. After the UI checks I'll assert that `GetMainRoom()` is the same object as `GameController`'s `GetActiveRoom()`. A real lobby now exists before the privacy popup is answered. So the test should press Escape while the popup is up on a fresh start, run briefly, and check both that the engine quit and that nothing containing "Error" was logged. That catches any lobby or UI code that trips over input before the policy is accepted.